Several MonoBehaviour scripts declare a local as null and assign it on the next line. They also use vague names such as aux, dataDude, s and s2. This makes setup and loading code harder to read than it needs to be. I want these spots tidied into direct declarations with descriptive names, with no change in behaviour.

In systemLoadingBar's setup, `go` is declared null and then set from GameObject.Find("Body") one line later. I can fold that into a single initialised declaration. In the definitions parsing, the split result of `str` is held in `aux`. That name says nothing, even though the comment explains the values are the '|'-separated object names. Each name becomes a key in definitionsHash that points to `def_text` with "[br]" turned into a newline. Calling it `objectNames` makes the loop self-describing. I'm also dropping the explicit cast on the Split result. I still need to check that the assignment to UnityScript.Lang.Array compiles without it. If it doesn't, the cast stays.

The same null-then-assign pattern shows up in FPSCounter, mobileControlFunctions, orientationFunctions, GUIFunctions, LoadingFunctions, SelectionFunctions and the screenshot code, so I'm fixing those too. Along the way I'm renaming dataDude, highestPerentScriptRef, s and s2. Nothing should change at runtime. A useful check is that definitions with multiple objects still map every listed object to the same text, and that a later duplicate key still overwrites the earlier one.